The telematics code still lives under the old PriveRex.Telematics namespace, which no longer matches the TachoPlus product name. Everything, including the EH-Fleet departure-control client, should move to TachoPlus.Telematics so the naming is consistent and callers reference one namespace.

The EH-Fleet client sits in PriveRex.Telematics. It imports the EhFleetWebservice, EhFleetTypes and Settings sub-namespaces under that root. In GetData it calls ProxyUtils.SetDefaultProxy by its fully qualified PriveRex name before it builds the DepartureControlSoapClient. Renaming only the namespace declaration would not be enough: the usings and that fully qualified call would break. So I change all three usings, the namespace line and the explicit ProxyUtils reference to TachoPlus.Telematics.

The rename has to happen across the whole assembly in one go. That covers the generated service proxies (EhFleetWebservice, Spedion, AmaServiceReference), the settings classes and the FTP and other communication code, plus ProxyUtils itself. Otherwise this file won't compile. The endpoint name "DepartureControlSoap12" and the XmlRoot names stay as they are, so the WCF config and the serialized settings files should still match. I probably need to check any config or reflection that refers to types by their full names. A build, plus a test that existing settings XML still deserializes and GetData still sets the proxy, pins this down.